Every report that shows the company logo keeps the logo file in the DorvaTor application-data folder open and locked while the report's image exists. Users then cannot replace or delete the logo until those reports are released. Reports should still show the logo but leave the file free.

Right now the constructor checks whether the CompanyLogo file exists and hands its path to Image.FromFile for picCompanyLogo. FromFile keeps the file handle for the image's whole life, so the lock lasts as long as the report holds the image. Several sibling report classes even say so in comments. I want to read the whole file into a byte array with IO.File.ReadAllBytes, wrap it in a MemoryStream and call Image.FromStream. The file handle closes right after the read. GDI+ needs the stream to stay open while the image lives, so I leave the MemoryStream undisposed rather than putting it in a Using block. Copying from FromFile into a new Bitmap would also work, but it adds a second image to dispose.

The File.Exists guard stays as it is, so a missing logo still leaves the picture empty. An unreadable file still throws while the report is built. The same one-line change goes into every report class that loads the logo, and the comments about locking come out. A test should load a report, then overwrite or delete the logo file while the report is still alive, and check that this works. It should also confirm that the logo still shows.